Lookups of private system codes currently ignore which tenant a code belongs to. A user in one tenant can see, and have validated, codes such as units or order types that another tenant defined. Private codes should only come back for the current tenant, together with codes deliberately shared across tenants. Other tenants' entries must be left out. The existing filters on code type and active flag, and the sort order, should keep working as they do now.

Today the private sys code query appears to filter only by CodeType and IS_ACTIVE and to order by SORT_NO. The test fixture rows carry no TTID at all, so nothing ties a code to a tenant. Anything stored under the same code type is returned no matter who owns it. The cause is simply that the tenant id is never part of the predicate, even though the host already exposes its tenant as host.Ttid and other lookups, such as status values and transport modes, appear to scope by it.

I plan to add the tenant condition where private sys codes are read, so that the lookup and the validator both see the same set of rows. I want rows tagged with the shared PUBLIC marker to still be visible, since common units like grams are probably stored once for everyone. I would rather not duplicate those rows into every tenant. Because of that, an exact-match on TTID alone is not enough, and I need to allow the shared value as well.

For the tests, the fixture needs a row owned by the current tenant, one marked PUBLIC and one owned by an unrelated tenant ("OTHER"), each with a distinct SORT_NO. The assertions should show that the foreign Pound row is excluded, that the shared Gram row is included, and that ordering still follows SORT_NO. Inactive rows like Ton should stay out. The validator tests also need host.Ttid on their rows, or they will start failing once the tenant filter applies.